The host-enumeration code for vSphere keeps a separate method-level variable that only copies the foreach loop variable before use. This makes it harder to read for no benefit. I want this loop tidied so each host reference is used directly, with behaviour unchanged.

Right now the method declares `hostMor` at the top alongside `hostProperty`, `hostMors` and `hostSystem`. In the "ComputeResource" branch it iterates `hostMors` with a loop variable `host` and immediately assigns it to `hostMor` before passing that to `CreateHostSystem`. The extra variable adds nothing. Naming the loop variable `hostMor` and dropping the outer declaration keeps the same calls and the same `retList.Add`, with a tighter scope. Because the method-level declaration goes away, I still need to check the other `switch` cases for any use of `hostMor`. Otherwise the build breaks.

A related cleanup elsewhere removes a local `SvcUtil` fetched from `_cb.getServiceUtilV25()` just before `WaitForValues`. That code probably relies on an existing member of the same name, which I need to confirm. A test should check that a ComputeResource with several hosts still yields one `VsHostSystem` per host, in order.